The horse selection screen's script is hard to read. Simple calls and values are wrapped in casts that do nothing: a Component cast around the horse transform before reaching its renderer or animation, float casts around integer screen arithmetic, and odd defaults such as an int taken from a float default. Please strip this noise so the code says plainly what it does, in line with the same tidy-up across the other scene scripts. Nothing should change on screen. Buttons, labels, textures, shaders and the training hint must look and behave exactly as they do now.

Many expressions in this script carry casts that change nothing. `horse1` and the result of `FindChild("Cylinder_001")` are transforms, which are already Components. Wrapping them in `((Component)(...))` before reaching `.renderer` or `.animation` only adds parentheses. In the idle setup, `anim.speed = (float)1` and the cast around the horse for `CrossFade("idle")` are the same kind of noise. The code reads like it is working around a type problem that does not exist, and that makes the real logic harder to follow.

The float casts in `OnGUI` need more care, because a cast can move the point where integer division turns into float division. Here every cast wraps a whole integer expression, as in `(float)(Screen.width / 10 * 3)`. The division and multiplication are already done in int before the cast. Dropping the cast leaves an int that converts implicitly to float when passed to the `Rect` constructor, so every rectangle gets the same value. Arguments like `Screen.width / 10 * 0.5f` already mix int division with a float multiply, and I leave their meaning alone. A cast on the `Screen.width` operand itself, before the division, would behave differently. The sibling `Scene_SelChar` keeps `(float)Screen.width / 10 * 6.6f` for that reason, so I must not treat that form as a redundant cast anywhere.

The defaults follow the same logic. `int valTotal = (int)default(float)` is just 0, and `GameUtil.GetAttTotal(this.hd)` overwrites it right away. `int x = default(int)` is also 0. Writing the literal says what the code means. I considered removing the initialisers altogether, but a literal 0 is the smallest change that keeps definite assignment obvious.

I also considered pulling `this.horse1.FindChild("Cylinder_001")` into a local, since the texture and shader code looks it up several times. That would change the structure rather than just clean it up, so I keep the repeated lookups and only drop the casts. In the same way, `CrossFade("idle")` sits inside the `foreach` over animation states and runs once per state. I keep that placement as it is, because this pass should not change behaviour.

The same tidy-up is going through other scene scripts. `Scene_SelectEvent` and `Scene_SelChar` lose the same float casts, and `Scene_SelectEvent` loses its `default(float)` initialisers. `Scene_Breed` renames `horsesData` to `horseData`, and `Scene_SelChar` fixes the spelling of `btnShaderLabel`. So this file should end up looking like those. Other scripts probably still carry the `((Component)(...))` pattern too, and I need to look for them in this sweep rather than assume they are clean.

Nothing can be checked by a unit test here, because this is GUI and rendering code. The check is that it compiles and that the scene looks identical. On a few screen sizes, the name box, the right arrow, Select and Cancel should sit at the same pixel positions as now, including the integer truncation of `Screen.width / 10`. The horse body texture should still load for `paiId == 0`, and other horses should still go through `GameUtil.SetTextureToHorse2`. The jockey material should still get its `jk0` uniform texture, and the Self-Illumin/Diffuse shader should still apply under the same `usaShader` condition. In training mode, the hint should still depend on `GetAttTotal` compared with `GetMaxAtt`.